In the chenghao buff calculation, the array returned by GetChengHaoById for the active title sits in a variable called `list`, which says nothing about what it holds. Rename it so the upgrade-bonus branch reads clearly, with the computed buff unchanged.

When ActiveId is above 5 and the title's ColorId exceeds UpgradeIndex, the code calls GetChengHaoById(this.ActiveId). It reads the first element of the result, which is only used when it is non-null, non-empty and positive. It scales that element by the squared colour gap divided by 100, divides again by 100, and adds the result to buff. The name `list` hides that this is the active title's data, and in the middle of arithmetic that already mixes several scaling steps, that makes the formula harder to check.

I'm renaming it to activeChengHao. That matches nearby cleanup that swaps vague names like maxsterItem or items for descriptive ones. The guard conditions, the index and the formula stay exactly the same, so nothing else should need to change. Any existing check of the buff value for an active title above the upgrade threshold should still give the same number.